The built-in self-test methods are named after audit rounds ("fourth audit", "sixth audit" and so on), and so are the comments above them. Those names say when a test was written, not what it checks. Someone reading the test list cannot tell which method covers session slots, resume keys, owner claims or installation. A few local variables are also misleading, such as a value called "half" that is not a half.

I want each test group renamed after what it verifies, with comments rewritten the same way. Test behaviour and the check results it reports should stay exactly as they are.

Today the TrustSelfTest partial class collects its scenario tests in methods such as AuditTests, FourthAuditTests, FifthAuditTests and SixthAuditTests, and their siblings in other partial files run up to TenthAuditTests. The runner calls them in sequence alongside ConsentTests, FirewallTests, PauseTests and AiTests, which already have descriptive names. The header comments open with "Čtvrtý audit", "Pátý audit (V1, S1)", "Šestý audit (P1x2, S1)" and similar round labels. Inside the bodies, inline comments carry tags like "P1-2:". These ordinals only have meaning to someone who remembers the review history.

I'm renaming each method after the thing it exercises, based on what the body checks. The first group tests SessionSlots and the hand-over of the lock after a session ends, so it becomes SessionTests. The fourth-round group works with Resume.Dir and the returning controller's key, so it becomes ResumeKeyTests. The fifth checks what the OwnerClaim prompt shows and the password cooldown, so it becomes ClaimPromptTests. The sixth checks that the server's akmatch is required and that the claim pause grows, so it becomes ClaimKeyMatchTests. In the other partial files, the seventh becomes CanonicalKeyTests, the ninth InstallScriptTests, and the eighth and tenth DataAclTests and InstallHardeningTests. The header comments lose the round prefix and keep the description of what is verified. Inline "P1-2:" tags go the same way. I could have numbered the methods differently or grouped them into fewer methods, but that would change structure. Plain renames keep the test order and the code identical.

While I'm in these bodies, I'll fix local names that mislead. In ClaimPromptTests, `ak` holds the result of the declined Ask, and it sits right next to `akKey`, so it becomes `declined`. In the cooldown check, `half` is the remaining time from PasswordCooldown.Left, which is Cooldown minus two minutes and not a half, so it becomes `left`. In ClaimKeyMatchTests, `oChain` is the attacker's chain built from atkTk and atkAk, so it becomes `atkChain` and is updated at all four Ask call sites. In CanonicalKeyTests, the Czech `bez`, `needOwnerG` and the `Poc` names become `spaced`, `pinnedG`, `reqSpaced`, `authSpaced` and `spacedVerdict`. The English comment that mentions needOwnerG has to follow.

The check message strings, like "V1 PoC: …", "S1: …" and "V1 (sedmý audit): …", are what the self-test prints. I'm leaving them untouched here so the output stays comparable. Cleaning those up is a separate decision.

Since this is a partial class, every new name must be unique across all its files. I need to make sure none collides with existing methods such as ConsentTests or PauseTests. The runner in the main self-test file has to switch all eight calls in the same step, keeping the same arguments and order. InstallHardeningTests still takes no parameters. Any other references to the old names probably need a search across the project as well.

No new assertions are needed, because nothing about behaviour changes. The thing to confirm is that the project compiles with no dangling reference to an old method or variable name. The self-test should run the same checks in the same order and report the same results as before.